When the address has no second path segment, the breadcrumb code still adds a trailing "current page" crumb for a segment that does not exist, so the trail breaks or shows a bogus entry. That crumb should only appear when a second segment exists. A misleading comment about the poddindex redirect also needs correcting.

In the breadcrumb branch I take NavigationManager.Paths().ElementAtOrDefault(1), URL-decode it and pass it to LocalizedPath, then add it under an empty key as the current page. When the path has only one segment, ElementAtOrDefault returns null, so the null-conditional UrlDecode also yields null. LocalizedPath then gets null, which probably throws or returns an empty or odd label. The fix is to add the crumb only when lastSegmentName is not null. The early return stays, so the earlier crumbs are unchanged. I prefer this check over defaulting to an empty string, because a current-page crumb with no label is useless.

Separately, the redirect comment says only the bare base address is forwarded. But the condition compares NavigationManager.BaseUri, not the current URI, against the poddindex base. So it really means that any overview page on that site is forwarded. I'm rewording the comment to match and leaving the logic as it is. A test should cover a one-segment path (no trailing crumb, no exception) and a two-segment path (the decoded, localized crumb under the empty key).